The cross-section viewer's "print to PowerPoint" action has no automated coverage. Nothing checks that a saved section, drawn off screen, actually ends up as a picture on a slide built from the program's own cross-section template. A regression in the template lookup, the export dialog or the image capture would therefore go unnoticed until a user opens an empty or broken .pptx. I want a viewer test showing that, from a freshly installed template set, printing a generated and saved section gives a presentation with a single slide carrying a real, non-trivial image.

The viewer tests already drive the cross-section viewer through the CrossSectionProject harness. They open a section with ModuleServices.CrossSections.ViewerService.OpenNewCrossSection, answer the prompts through project.Dialogs and press toolstrip buttons by name. The PowerPoint export is not exercised. It depends on UserSettings.Default.TemplatesPath, which in normal use points to templates installed when the program first starts. A test cannot rely on the developer's machine having those, so it needs to set them up itself. I'll point TemplatesPath at a Templates folder inside the temporary project folder and extract Templates_ZALNEVEX.zip there from the test's base directory. That zip probably has to be copied to the test output, which still needs a look. Doing it this way exercises the real template set rather than a hand-made stub. Because TemplatesPath is a global setting, I save it first and restore it in a finally block so other tests are not affected.

The flow reuses the existing steps: open the section, accept the first dialog, generate it, type the name "A-A'" and save. For the export, the dialog is PrintToPowerPointForm. Through project.Dialogs.Answer I set textBoxFilePath to a .pptx file in the project folder and click buttonOK. I click it via BeginInvoke, so the form is fully shown before it closes. The form's controls are reached with MapProject.Field. The test leaves the template choice at whatever the dialog offers first, which should be the cross-section template.

The assertions open the output with the OpenXml PresentationDocument, read-only. They require exactly one slide part, and exactly one image part on that slide. The image stream must be longer than 1000 bytes, so a blank placeholder picture will not pass. The test pins down that the template is found, that the file is written where the dialog was told to write it, and that the off-screen render produced content.